Input handling goes wrong whenever game code holds the handler as a plain HandleInput. Calls such as MoveLeft, Rotate or Fall then reach the base members, not the 2D or 3D handler's own logic. The concrete handler should answer these calls, so one game loop can drive either mode.

Right now HandleInput2D declares MoveLeft, MoveRight, Rotate and Fall with the new modifier. Its own doc comment says the point: these hide the base members rather than override them, so a call through a HandleInput reference runs the base version. The sibling handler with MoveUp and MoveDown has the same problem. That makes the shared base type useless for polymorphic dispatch.

I want HandleInput to act as a contract that the concrete handlers fulfil, probably as an interface. Then these properties implement its members directly, and new no longer fits. It would be a pointless modifier, and the comment about hiding would be false. So I drop new from both handlers and delete the comment. The property bodies stay as they are. Dropping new alone does not change dispatch while HandleInput is a class with non-virtual members. I still need to check that HandleInput declares these members as something the handlers implement or override, and that every member each handler exposes appears there. A test should read each property through a HandleInput reference and confirm that the handler's logic runs.